When effect settings are loaded from the FX treeview, the undo entry is recorded under the old undo-state type and internal type. Other effect-changing paths now use the shared BriteRel undo types. This one should match them, so undoing an effect change here behaves the same as undoing it from elsewhere.

Today the FX treeview builds its undo entry in two places. One is an UndoClass tagged with Global.Project.UndoState.UndoStateTypeENUM.GlobalEffects and InternalType.Normal. The other is a state object whose UndoType is also GlobalEffects. Elsewhere the same kind of operation is being moved to BriteRel.UndoStateTypeENUM. The noise-gate preset and "Change effect settings" paths in frmMain now record FxList with InternalType.None. If this file stays on the old types, it classifies effect-list undo differently from those paths, and it probably no longer lines up with how the undo system dispatches restores.

I'll switch the UndoClass and the state's UndoType to BriteRel.UndoStateTypeENUM.FxList, and the internal type to None. The two must agree, or the entry and its state disagree about what they restore. The order comment stays as it is: channel settings first, then effects. The entry is still added before loading, so it survives a failed load. Any other places still using GlobalEffects need a look. A test should load an effect preset through the treeview, undo it, and check the previous FX list comes back, including when the load fails.